The query screens, such as the slip list with its detail grid and the return, card-replacement, stock-change, purchase, member and staff queries, each set their window title partway through setting up their controls. Each title is fixed for its screen, so it should be known as soon as the form exists, not only after the layout code has run. The small column-definition helper these screens use should also be usable outside the query base class, so other forms can build grids the same way. Every screen must keep its current title, columns, headers and behaviour.

Right now `Frm_AccountTable` assigns `this.Text = "单据管理"` as the first step of its `InitializeQuery` override. It then calls `ShowRange`, `ShowTotal`, `Grid` and `NewGrid`, and builds every column with an unqualified `Col(name, header)` call, which probably resolves to a protected helper on the shared query base. The other query forms follow the same pattern. Two things are coupled here that should not be. The title is a constant of each form but lives inside a virtual layout hook. The column factory is tied to the inheritance chain even though it needs no state from the form.

I will give each form a public parameterless constructor that passes its title to a base constructor, so `Frm_AccountTable()` chains to `base("单据管理")`, and drop the `this.Text` assignment from `InitializeQuery`. This beats leaving the assignment where it is and adding an abstract title property. The constructor argument is simpler, makes it impossible to forget the title, and probably lets the base set `Text` before it runs any layout work. Whether the base keeps a parameterless constructor for the designer still needs a look. Column construction moves to a static `FormParts.Col`, so every call site gets qualified, including the eight detail columns passed to `NewGrid` here. Other forms are switching from `AddLabel`/`AddBox` to `AddField` in the same pass, but this form uses neither, so its only layout change is the qualified calls.

Every query form that derives from the base has to change together. Once the base requires a title argument and `Col` leaves it, any form left alone stops compiling. That is useful: the compiler will list anything I miss among the files not yet touched. The column names, headers and order have to stay exactly as they are, because `ShowTotal` refers to `TotalFact` by name and the data binding likely depends on those names too. The selection mode, `MultiSelect`, the `CellClick` handler and the split container wiring are left as they are.

A test should construct each form and assert that `Text` equals its title right after construction. For this form it should also check that `DgvMain` has its fourteen columns and `DgvDetail` its eight, with the same data property names and headers in the same order as today.